The three methods in the Capture One Live popup view model that rebuild the cloud list, the project list and the child session list use local names like argList, l, c and aux. These names say nothing about what they hold. "argList" even reads as a method parameter, yet it is a local. This makes the methods slow to read and easy to misread, especially the stop-sharing callback handed to every item view model. I want these locals to have descriptive names, with no change at all in behaviour, ordering or threading.

OnManagerSessionListUpdated, CreateProjectList and OnManagerChildListUpdated all follow the same shape. Each takes a snapshot of a list from m_captureOneLivePopupManager with ToList. Each builds a Func<bool> that sets StaysOpen to true, calls m_messagePresenter.DisplayStopSharingDialog, sets StaysOpen back to false and returns the dialog's answer. Each then loops over the snapshot, builds an item view model per entry, fills in its thumbnail from the cache dictionary if an entry exists, and adds it to a list. The two event handlers then publish that list on the main thread through m_captureOneLiveDispatcher, as CloudList or ChildSessions. CreateProjectList returns its list instead.

The problem is the naming alone. The accumulator is argList, which follows the arg prefix this file uses for parameters (argSender, argE), so a reader could take it for an argument. The snapshot is l, which is easy to confuse with 1 or I. The callback is c. The dialog result is aux. None of these says what the value is. That matters most for c, because it is passed positionally into the CaptureOneLiveSessionItemViewModel and CaptureOneLiveProjectItemViewModel constructors, and a reader has to scroll back to see that it is the stop-sharing confirmation.

I plan to rename the accumulator to itemViewModels in all three methods. The snapshot becomes sessions in the two session handlers and projects in CreateProjectList. The callback becomes displayStopSharingWarning, and the dialog result inside it becomes stopConfirmed, so the lambda reads as "show the warning, return whether stopping was confirmed." Where the session handler seeds its list from CreateProjectList, the local keeps the same name as the list it receives, which makes the projects-first order easier to follow. I leave vm and navigateToChildSessionsCallback as they are, since they are already clear enough.

The stop-sharing lambda is built three times over with the same body. Pulling it into a shared member is the obvious next step, but that changes structure rather than naming. It would also change object identity: each item would get one shared delegate instead of a new delegate per rebuild. Whether anything compares those delegates still needs a look. For now I keep the scope to renames so the change stays behaviour-neutral. The redundant initial allocation of the list in OnManagerSessionListUpdated, which is immediately overwritten by CreateProjectList, stays for the same reason.

The main risk with renames inside closures is capture. The lambdas passed to ExecuteOnMainThread capture the accumulator, so they must pick up the new name in the same method. The identifier also must not collide with a field or property. itemViewModels, sessions, projects and displayStopSharingWarning are all method locals and do not shadow CloudList, ChildSessions or any m_-prefixed field. Since these are locals in private methods, no other file can reference them. A build confirms every use site was updated.

No new test is needed beyond what exists, because behaviour should be identical. Existing tests, if any, should still show four things. After a session update, CloudList holds projects before sessions. SessionListStatus and ChildListStatus reflect emptiness correctly. Items with a cached null thumbnail get m_emptyThumbnail and are marked loaded. Invoking the item's stop callback toggles StaysOpen around the dialog and returns the dialog's result.